In one of the control's two orientations the caption text is painted in the wrong place, typically below the visible area. Painting can also fail because a text format object is still used after it has been released. The caption should appear in the space above the selection control, and painting should not fail.

In this orientation's branch of the paint handler, the caption is measured with a layout width of this.Bottom - this.selectionCtrl.Bottom, and its rectangle starts at PointF(0, Bottom). Bottom is the control's edge in its parent's coordinates, but painting uses client coordinates, so the rectangle probably begins past the control's own height and the text is clipped away. The measuring width is tied to the same wrong reference. The free space for the caption is the strip from the top of the control down to selectionCtrl.Top. So I'll measure against selectionCtrl.Top and anchor the rectangle at (0,0), keeping the full this.Height as its height.

There is a second problem. stringFormat is disposed right after the branch, yet a later drawing call still passes it in. That is a use-after-dispose and can throw or draw with bad settings. I'll move the Dispose to the end of the handler, after the last use. I'm choosing this over creating a second format so that one object serves both the measuring and the drawing. Wrapping it in a using block would also work, but that restructures more of the method. A check should paint in this orientation and confirm the text lies within the client area above selectionCtrl. It should also confirm that painting completes without an exception.